Bold or italic notes lose their font style when they are copied or when their text is edited in the note dialog. Afterwards the note is plain, both on screen and in the saved font string. Separately, a fractional font size does not survive a save and reload when the current culture uses a comma as the decimal separator. Note fonts should come back exactly as they were set.

The Font setter on the note builds _fontInfo as "family:size:style" with a plain String.Format. That means the size is written in the current culture, while the comment says it is parsed back with the invariant culture. Under a comma-separator culture, a size like 10.5 is written as "10,5" and will not parse back. The fix is to pass CultureInfo.InvariantCulture to that Format call so both sides agree. I still need to check that a using for System.Globalization is present. The copy routine that takes another note sets FontInfo earlier, but then it overwrites Font with new Font(family, size) and no style. The setter then rewrites _fontInfo, so the style is lost in both places.

I could drop that later assignment and rely on FontInfo alone. Passing orgNote.Font.Style to the constructor is simpler and keeps both in sync. The dialog code that writes the edited note back into _orgNote builds its Font the same way, so it also needs the Style argument. A test should set FontInfo to a bold value, run Note_Edit, and check that note.Font.Bold holds and that FontInfo still ends with ":1".